Text sizes on the log come out wrong when a well is opened any way other than as a saved project. Only the project load reads the well's depth unit, so the text scale factor is never set on the other two load routes. Metre wells end up with foot-sized text or worse. Every way of opening a well should size text from that well's depth unit.

Today the project loader reads `Header.Item("hdrUnit")` after loading. It sets `m_UnitRatio` to its metre value when the unit is "meter" and to 1.0 otherwise, then calls `InitLogSideGui` and `UpdateScreen`. The two other loaders stop after their "Blank File, no data" check and go straight to `InitLogSideGui(AllTracks)` and `PictureBox1.Invalidate()`, so the ratio is never set on those routes. Since the field has no initializer, a fresh form opened that way scales text by 0.0. A form that loaded a project earlier keeps the previous well's ratio.

I'll move the unit lookup into one private routine and call it from all three loaders just before `InitLogSideGui`. That is better than copying the if/else into each loader, because a later change to the unit rule then stays in one place. The local `Units` moves into that routine. Separately, the field gets a default of 1.0, so a form that has not loaded anything still draws text at a sane size.

In the two other loaders the call sits inside their `Try`. I still need to check that both fill `Header` before that point. If one leaves it Nothing, or without "hdrUnit", `Header.Item` or `Units.ToLower` would throw and land in the catch. A test should load a metre well and a foot well through each route and check `m_UnitRatio`. It should also check that loading a foot well after a metre well resets the ratio to 1.0.